The build-trigger plug-in that decides which repository changesets start a build no longer compiles. Its property attributes and tag-handling code refer to property types, a repository type member and a tag-trigger option that the plug-in framework does not define under those names. I want the trigger to build again with its behaviour unchanged. The duplicate-commit options should still appear only for Git repositories. The change-type and user-field choices should stay multi-select lists. The include and exclude path patterns should stay multi-line, one regex per line. Changesets should still be ignored when tag triggering is turned off.

The trigger class describes its settings through PlugInProperty and VisibilityRule attributes. Several of these attributes, and two comparisons in the tag-checking method, use identifiers that do not resolve. The two duplicate-commit checkboxes use nameof(Repository.Type.Git) as the argument of a "For" visibility rule. The file change types and the user filtering fields use PlugInPropertyType.MultipleValueList. The include and exclude path patterns use PlugInPropertyType.MultipleValueTextBox. The tag logic compares TriggerTagType against TriggerTagType.DontTagChanges. If any one of these names is missing, the whole file fails to build. So I have to correct all of them together rather than one at a time.

For the Git visibility rule, I could hunt for whatever type now carries a Git member and keep using nameof. That would not match the other rules in this class. The "FileAware" rules on the same RepositoryId already pass a plain string with UseTag = true. Since UseTag means the value is matched as a repository tag, a literal "Git" is the consistent choice. It also avoids tying the trigger to a repository type that may not be referenceable from here. I still need to confirm that the Git repository plug-in actually advertises a tag spelled exactly "Git". If it does not, the two checkboxes would quietly never show, and nothing would flag it at compile time.

For the property types, I'll use PlugInPropertyType.MultipleSelection wherever a list of enum values can be picked. That covers TriggerOnlyOnFileChangeTypes and UserFields. Both keep the EnumPlugInPropertyValueOptionsGetter and their comma-joined nameof defaults, so the preselected values stay the same. The regex pattern fields become PlugInPropertyType.Memo. They already carry Size, Expandable, a placeholder and a hover text saying "one regular expression per line", which fits a multi-line text box. They bind to string[], and FileIncludePatterns has a setter that calls value.ToList(). I should check that the framework splits Memo text into an array by line before it reaches these properties. If it does not, the setter and the pattern matching would receive a single joined string.

For tags, I'll use DoNotTriggerOnTagChanges in both places, and the explanatory comment should follow the new name too. The first use guards the "only trigger on tag changes" check so it applies only while tag triggering is on. The second makes a tag changeset return false when tag triggering is off. The logic itself stays as it is. One thing still needs a look: how TriggerTagType is persisted for saved triggers. If it is stored by name rather than by number, existing configurations holding the old value may need a migration or an alias.

Other code may refer to the same old names. That includes other trigger or repository plug-ins, UI rendering keyed on property type, and serialised defaults. A project-wide search for MultipleValueList, MultipleValueTextBox, DontTagChanges and Repository.Type should catch the leftovers.

A test should first establish that the project compiles. Beyond that, with TriggerTagType set to DoNotTriggerOnTagChanges, a tag changeset should not trigger, and TriggerOnlyOnTagChanges should have no effect on a non-tag changeset. With tag triggering enabled and TriggerOnlyOnTagChanges set, a non-tag changeset should be rejected. On the UI side, it is worth checking that the duplicate-commit options appear for a Git repository and stay hidden for a non-Git one. It is also worth checking that multi-line include patterns arrive as separate array entries.